The strlength built-in no longer builds against the current interpreter types. It still refers to parser.evalStack, lineno, psCol, parser.prefix and ScriptException, which don't match what the surrounding classes expose. It should compile again, and its behaviour should not change.

Right now Interpret evaluates its single child and pops the result from parser.evalStack. If the result is a String, it pushes its Length, which counts UTF-16 code units, so a surrogate pair counts as two. Any other value raises a ScriptException built from lineno, psCol, severity 2 and parser.prefix plus the argument-must-be-string message. The parser, stack, position and prefix members are probably exposed under other names now. Going by position, xyOQ looks like the parser reference, x4PQ its evaluation stack, xpQ the prefix, xANQ the line and x1dQ the column, though I still need to check that mapping against SimpleNode. The exception type is now called Error. The names are unclear, but they are what the types provide.

I'll point every access at those members. Rather than rewrite each throw, I'll add a using alias so that ScriptException resolves to Error. That keeps the throw sites readable and matches how the sibling nodes (strlen, strcmp, stricmp, strleft, setchar, ParseDate) are being handled. The Parser = ztjZ alias stays as it is. A test should check that "abc" pushes 3, that a surrogate pair counts as 2, and that a non-string argument throws Error carrying the node's line and column and the prefixed message.